Firing a bullet-type shot crashes with a divide-by-zero whenever the shot power value is 1, because half of it rounds down to zero. Those shots should fire normally instead. Separately, the note on the gear-revise lookup warns of an out-of-range read and should match how the gear lookup actually behaves.

In the firing loop, for sprites whose shot[1] is -11, the code checks index % pow == nextIndex and then index % (pow / 2) == 1 to decide whether h becomes 7. With integer division, pow of 1 makes pow / 2 zero, so the second modulo throws even though the first one passed. I'll short-circuit the height check with pow / 2 > 0. That way h keeps its current value in that case and the shot is still fired. That is right in practice, since index % 1 can never equal 1. Clamping the divisor with Math.Max would work too, but an explicit guard is easier to read. A test should fire with pow 1 and with a larger even pow, and confirm that there is no exception and that h is 7 only on the expected frames.

The comment on GetGearRevise says it can index one past the end of GEARTABLE at top speed. As I read GetGear, it probably stops at the table's last row, and that row's change threshold is NaN, so the comment should say that. I still need to confirm against GetGear itself. Nothing else needs to change.